Several workbooks come out wrong. Any formula whose tokens take more than a byte's worth of record length is written with a truncated length. On machines using a comma decimal separator, such as German, decimal literals like 1.5 are misread and dates with a time of day lose that time. A row whose cells reach the last column, or a SUM over a sheet whose name contains an operator character such as "Q-1", is not written or calculated correctly. Making a fraction from zero also gives the wrong result. I want all of these to come out correct and stay covered by tests.

The formula record builder appends the tokens and then sets the length with `temp2[2] = (byte)(temp2.Length - 4)`. That stores only the low byte, so any record longer than 255 bytes after the header gets a wrong length. The reader side has the same limit: it reads `FormulaLength` as one byte at offset 15 and the formula text at 16. I will write the length as a two-byte ushort and read it as a ushort at 20, with the text starting at 22. A sixty-term sum of A1 to A60 checks this well. It has 60 tRef tokens at 5 bytes each and 59 tAdd, plus 20 fixed bytes and the 2-byte length. That is 381 bytes, well past one byte. The test should check that exact length and that the result is 60.

The culture failures come from plain `Convert.ToDouble` and `ToString` calls. The formula tokenizer parses numeric literals this way, and so does the calculator's stack push. The date cell builds `ToOADate().ToString()` and looks for a '.', so under de-DE it finds none and writes an RK integer, which drops the time. Passing `CultureInfo.InvariantCulture` in these places, and in the `CalculationResolved` numeric check, fixes all of them. The test sets de-DE and restores the previous culture in a finally block. It expects A1*1.5 to give 4.5 and the noon timestamp to match its full OA date.

While in the calculator I also reset `_stackPointer` at the start of `Calculate`. Today one instance only gives a correct result for the first formula it evaluates. `EvaluateSum` should count only cells that hold a value, so AVERAGE divides by the right number. A single cell with no ':' should resolve to that cell instead of an empty area. The buffer's `Position` setter should accept 0, and its byte setter should update `_lastByte`.

The "Q-1" case needs the sheet-qualified reference to survive tokenizing even though '-' is an operator. The cells at columns 254 and 255 also exercise the last-column edge of row writing. I still need to confirm exactly where each of those breaks. The test expects 4 at column 255 and 7 from the SUM. Separately, `Global.MakeFraction(0m, …)` should yield 0 over 1. The test pre-seeds both outputs with 5 so a silent no-op would show.